Under Mono, when typing in a goods row makes the text flow onto a new page of the WYSIWYG editor, the keyboard focus jumps to the newly shown page, so the next keystrokes are lost. Typing should continue uninterrupted in the same field.

AddNewPage creates a Page2, marks it non-top-level, adds it to the pages list and to mainPanel, and calls Show. On Mono, showing a form moves the keyboard focus to it, even when it is not top level. When the page is added because a row overflows while the user types, the field being typed in loses focus mid-word. Nothing in AddNewPage hands the focus back.

Before creating the page, I record the innermost focused control by following ActiveControl down through nested ContainerControls. The form's own ActiveControl is often a Page or a MacroString, not the text box itself. After Show, if I found one, I call Focus on it. If nothing had focus, I leave the focus alone. This also covers pages added while loading, where focus hardly matters. A test should type into a row's tbTitle until a second page appears, then check that the same box is still focused and that later text lands in it.